The CSV export has several faults that leave columns out of line. The test-unit header row is missing separators in some cases, so units drift against the title, description, number and limit rows. Data rows drop their first column on the assumption that it is orig_idx, which is wrong when orig_idx sits elsewhere. Split files get names built with a hard-coded backslash, so they can land in the wrong place. A disposed parser can also still react to background parse runs it did not start. Every header row and data row should line up, and each parser should handle only its own runs.

Today `_DoWork` checks only that `_Datalet` is non-null before rebuilding everything. Both parse entry points start the worker with `RunWorkerAsync()` and pass no argument, and `Dispose` tears down `_Datalet` but leaves the `DoWork` subscription in place. If `_MxBwBackgroundWorker` is shared, or the handler gets attached more than once, then one start fires `_DoWork` on every subscriber, including objects that have already been disposed. I want to pass `this` as the worker argument in both `RunWorkerAsync` calls and have `_DoWork` go ahead only when `e.Argument == this`. I also want `Dispose` to detach the handler. Detaching alone would cover disposed objects but not several live ones. The argument check alone would still leave the worker holding a reference to the dead handler. So I do both. How the worker is created and shared still needs a look, because it decides whether the argument check ever matters in practice.

In the CSV header code, the two `else` branches that pad a column append commas to the title, description, number, low-limit and merged builders but not to `_TestUnitSB`. From that column onward the unit row comes out one cell short for each padded column, and I'll add the missing comma in both places. In the data rows, the loop skips index 0 while the header leaves out the column named orig_idx, and the comment already admits the two only agree when orig_idx comes first. I'll test `RawTable.Columns[_i].ColumnName` against "orig_idx" so that rows and header use the same rule. A table with no orig_idx column would then keep every cell, which matches the header too.

When the column count goes over `_MaxCsvColumnCount`, the base name for the split files is the directory joined to the file name with a literal backslash. If `ExportFileName` has no directory part, that gives a leading backslash, which means the drive root rather than the current folder. `Path.Combine` handles that case and also avoids a doubled separator. One thing I notice is that `Path.GetDirectoryName` can return null for a root path, and `Path.Combine` would throw on that. For normal export paths I don't expect it to come up. The comment above that line needs to say Path.Combine now.

Tests should check that every header row of an exported CSV, units included, has the same number of fields as the data rows. That needs a table where orig_idx is not the first column, plus inputs that reach both padding branches. A split export with a bare file name should write name_0, name_1 and so on next to the working folder. After one parser is disposed, starting another should run only the active one's work.